The title-length counter and the 60-byte input limit depend on the Windows system code page. On a GBK machine a Chinese character counts as two bytes, but on machines with another default code page the counts differ. Users there see wrong numbers and can enter titles that break Taobao's limit, or get blocked too early. The count should come out the same on every machine: 30 Chinese characters should always reach 60/60.

In this form, txtName_KeyPress and the handler that loads the selected grid row into txtName both measure the title with Encoding.Default.GetBytes. When the text is at 59 bytes, KeyPress refuses any character above 255, and from 60 bytes on it lets only backspace through. The grid handler writes the same count as "N/60" into TitleLengthLabel. The doc comment admits that this depends on the default encoding and that the two-byte assumption only holds on a double-byte code page. So on a machine whose ANSI code page is not a Chinese double-byte one, Chinese characters probably count as one byte (an unmappable '?'), and the counter and the limit stop matching what the shop expects.

The fix is to ask for GB2312 by name everywhere the title is measured, so the rule no longer depends on the machine. I am choosing a fixed encoding over counting characters with a weight per character because the logic already thinks in bytes: the 59-byte check, the 60 limit and the "/60" label all stay the same and only the encoding changes. The same call appears in other forms, in txtName_TextChanged, the UpdateTitle counters and KeyPress handlers, the paste re-check and the dgvDouble validation, and all of them need the same change so the label and the limit agree. The doc comment here also needs rewording.

One edge case is characters that GB2312 cannot encode. They probably turn into one '?' byte and are undercounted, and that still needs a look. On runtimes that do not ship the code page by default, GetEncoding("gb2312") may also need a registered provider. A test should check that 30 Chinese characters count as 60 whatever the system locale is, that one more Chinese character is refused at 59 bytes, and that backspace still works at 60.